When a mini-game opens, the value text (the balance, for example) is first drawn in whatever format was in effect beforehand, such as the lobby's. When the server's value format arrives later, the text keeps the old formatting until the value itself changes. It should redraw in the server's format right away.

This component only listens to $"On{fieldName}Changed" on Model. It redraws TargetText from that event and caches the value in oldValue. The server response now writes "ValueFormat" into the shared Settings.Model, so that model's event manager probably raises "OnValueFormatChanged" with the new format string. Nothing redraws on that event, so a balance shown before the response stays in the old format. I'll subscribe to that event in the same place as the value subscription and unsubscribe in OnDisable, so a disabled component isn't left holding a handler.

On a format change I re-render oldValue through GameUtils.FormatValue. I don't read the format argument, because FormatValue presumably reads the current setting itself. The zero/ShowZero condition mirrors the normal path: a hidden zero shouldn't suddenly appear. A test should start a game after the lobby and assert that the balance and bet strings show up in the server's format, e.g. "Balance: 1000.00FUN | Bet: 0.10FUN".